When a unit is upgraded without a backup, the package's working copy should get both the unit's device.ini and its defaults.ini, as a backup would supply them. Today defaults.ini is sometimes not downloaded, so the package's generator may not find it.

Just before fetching ComboBands.ini, the download code takes one of two paths. When the preceding condition holds, it downloads str to str1 and logs it. Only otherwise does it download /flashDisk/HighLink/Config/Defaults/defaults.ini to str2. So on the first path, defaults.ini never reaches the package's copy. The generator probably reads it there, just as it would after a backup. That pairing of the two files is the bug: defaults.ini should not depend on the other branch.

I will keep the first branch unchanged and move the defaults.ini download and its log line out of the else, so it always runs. I will not guard it with FileExists as ComboBands.ini is guarded. A backup treats defaults.ini as required, so a unit that lacks it should fail at this point rather than carry on with a partial copy. I will note that in a comment. A test should create the package's working directory and call DownloadConfigurationFiles against the loopback unit. It should assert that the call returns true and that both device.ini and defaults.ini land in that directory with the unit's contents.